The FixCodeUniqueIndexInTerminalType migration has no attributes and no Up or Down, so EF never discovers it and never applies it. The TerminalType Code index stays non-unique, and duplicate terminal type codes can still be stored. The migration should make Code unique and be reversible.

Right now the class has only an empty constructor. It has no [DbContext] or [Migration] attribute, so the migrations assembly never picks it up, and the baseline's plain IX_TerminalType_Code index stays as it is. The sibling migrations are getting the same treatment, each with an attribute pair and a timestamped id. I'll give this one 20250623141200 so it sorts after the rename and supply migrations.

SQLite can't alter an index in place. So Up drops IX_TerminalType_Code and recreates it under the same name on Code, this time unique. Down reverses that and recreates the non-unique index. I keep the name so the model snapshot probably still matches. One edge case: if duplicate codes already exist, creating the unique index fails, so existing data may need checking first. A test should apply all migrations to an empty database and show that a second TerminalType row with an existing Code is rejected. It should also show that rolling back restores the plain index.